The content generation provider has a few naming problems that make it harder to read than it should be. Tuple elements in the image size dictionaries are lowercase (width, height), which goes against the PascalCase convention for public tuple element names. Two locals that hold generator delegates are named nested and resolve, though neither is about nesting or resolving. I want these names cleaned up so that readers and analyzers see intent at a glance. Behaviour must not change, and image dimensions, rule lookup and the heuristic fallback should all work exactly as before.

At the moment the property population method takes imageSizes as IReadOnlyDictionary<string, (int width, int height)>?. The private NestedImages record declares Sizes with the same lowercase shape, and the image branch reads dims.width and dims.height to pass into CreateImageAsync. Tuple element names have no effect at runtime. Two tuples with the same element types convert to each other no matter what their names are. So switching to Width and Height is purely about convention. The names appear in signatures and in the record, so analyzers that enforce PascalCase for tuple elements will flag them.

The other two names mislead the reader. The result of _definitionAccessor?.Current?.Generators?.Resolve(...) goes into a variable called nested, but it is the generator rule for this content type, property, language and seed scope. It is invoked as nested(faker) and the result goes through RuleValue. Inside ResolveValue, the result of _propertyMap.Resolve(prop.Name, typeName) is a Func<Faker, object?> that is called right away, yet it is named resolve, the same word as the method that produced it. I'll rename them generatorRule and generator, which say what each value is. I'm not extracting methods or restructuring the null checks, because the aim is readability with no change in behaviour.

For the edge cases, I'll keep every null check in the rule lookup chain exactly as it is. The order also stays the same: a rule is preferred, and ResolveValue runs only when there is none. The choice between the per-property image provider and the library default stays as it is too. Callers that build size dictionaries with lowercase-named tuples still compile, since the conversion ignores names, but any code that reads .width or .height from these dictionaries would need updating. I need to check the block helpers that take NestedImages.Sizes and any other call sites for that. I'll do the same kind of tidy-up nearby. That means using the shared name constant for the HTTP client, typing BogusHeuristicMap's field as the concrete map so the cast and its comment can go, and giving clearer local names in LocalizedLorem.

No new behaviour means no new test is required, but the existing tests should be enough to pin it down. Generating an image property with a configured size should produce a handle with those dimensions. Doing the same with a per-property provider should still send the request to that provider. A property with a registered generator rule should take the rule's value, and one without a rule should fall back to the heuristic map.